Calling the generic `TryFindHighestInfluenceMapping` binding on `DirectionalInfluenceExtensions` fails today. Reading `NULL_INFLUENCE` fails the same way. The static native field and method handles are declared `readonly` but never assigned, so they stay zero. The per-type `Pointer` slot for each closed `T` is also never filled in, which means no call can reach the native generic instantiation. The sibling extension classes in the project have the same problem. These bindings should look up their native handles so that game code using them works.

Right now `DirectionalInfluenceExtensions` declares `NativeFieldInfoPtr_NULL_INFLUENCE` and the `TryFindHighestInfluenceMapping` method-info pointer as `static readonly IntPtr`, but nothing ever assigns them. The nested generic store class has an `internal static IntPtr Pointer` with no initializer. Its doc comment says each closed T keeps its own method pointer, yet every such slot is zero. Any call that passes these handles to the runtime is therefore handing over a null class member or method.

Because the fields are `readonly`, only a static constructor or their field initializers can assign them. In it I resolve the class once with `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "TLD.Gameplay", "DirectionalInfluenceExtensions")`. I get the field through `GetIl2CppField` and the open generic method through `GetIl2CppMethod`. I don't try to build the generic instantiation eagerly in that constructor, because it depends on T. Instead, the nested class's `Pointer` gets a static field initializer. It turns the open method into a reflection object, calls `MakeGenericMethod` with the Il2Cpp type built from `Il2CppClassPointerStore<T>.NativeClassPtr`, and converts the result back with `il2cpp_method_get_from_reflection`. This ties initialization to the first use of each closed type, and the CLR runs it exactly once per T. Reading the outer static field from that initializer also triggers the outer static constructor first, so the open handle is set before it is used.

The same gaps exist in `ComponentExtensions`, `AssetHelper`, `LiquidContainerExtensions` and probably more, so those need the same treatment. In `ComponentExtensions`, all three `TryGetComponentInParent` overloads will look up by name with an empty signature. That may return the same overload each time, and it still needs a look. A test should check that the static handles are non-zero and that two different T produce distinct, non-zero `Pointer` values.